The formula evaluation code reaches its shared value-conversion and array helpers through `IsTypeFunction`. These helpers parse a 1-based index, detect array arguments, convert results to numbers, and wrap arrays. The class name says nothing about what they do, so readers of the index-picking functions and the text-to-number functions have to hunt for where the helpers live.

The helpers should be reached through the parsed-token type the evaluator already works with, so every function uses one obvious home. Formula results must stay exactly the same, including every #NUM! and #VALUE! case.

In `ReadVersion` and `SendHelpCard`, every helper call goes through `IsTypeFunction`. `ExitSilent` decides whether the index argument is an array. `SpecTestSub` turns a value into an integer index or an error. `SetFullName` wraps the finished array. `ReadFile` normalises a result using `Dates1904`. `Whitespace` tries to convert it to a double. The logic around these calls is sound. A non-positive index gives #NUM!. For an array of indexes, `FillProperties(pos)` rewinds the token list before each pick. A missed choice gives #NUM! unless `i` is 1. An unconvertible value gives #VALUE!. The only problem is where the helpers are reached from.

The same helper set is used in several other evaluators that repeat this index-picking pattern and the number-conversion pattern. They also use `CanProcess2`, `RegisterSkills`, `RunQueries`, `UnApply`, `UpdateSeats`, `DeployElevated` and `AfterRollback`. I want all of them to call through `TParsedToken`. Keeping `IsTypeFunction` as a thin forwarding layer would be cheaper, but it would leave two names for the same thing, and the confusion would persist. So I'll repoint every call site. I still need to check whether the helpers must be moved onto `TParsedToken` or already exist there with identical signatures, including the `out` and `ref` parameters. After that, I need to check whether anything still refers to `IsTypeFunction`, so I can tell if it can be removed.

This is a pure rename of the qualifier. No condition, bound or error code changes. In this file, the `i <= 0` check, the `st.ShopContent` test, and the early return when `rgArg` is already a double stay as they are. Any call site I miss will fail to compile instead of behaving differently, so the build catches gaps. I have to update every file that uses these helpers together, not just this one.

Tests should pin the observable behaviour so the move is proven neutral:
- a scalar index of 0 or a negative index gives #NUM!
- an array of indexes returns an array of the same shape, with each element picked from a freshly rewound position
- an index beyond the last choice gives #NUM!, while index 1 does not
- a text result that can't become a number gives #VALUE!
- a date-like value converts the same way under both `Dates1904` settings